Some local variables in the view code-behind and helpers have vague or snake_case names, such as `temp`, `b`, `is_open` and `reload_path`. They make the code harder to read. Give them names that say what they hold, in camelCase, and change no behaviour.

In this view method, when the selected combobox item has `Id` -1, the code calls `AssemblyInfoHelpBase.NoFileSaveWindow(comboboxitem.Note)` and stores the nullable bool in `temp`. A null result makes the method return false. A false result resets `CmbSaveSelect.ItemsSource` to `SaveFilePathArray`. The name `temp` hides that this value is the outcome of a dialog, so I'll call it `windowResult`. The null check, the cast and the branches stay exactly as they are.

This is one piece of a wider naming cleanup. The same pass renames `SetObcIsSelect`'s parameter `b` to `isSelect`, and in `OpenQQMusic` it renames `is_open` to `isFound` and `reload_path` to `playerPath`. That method should still return `playerPath`, which stays null when an exception is caught. These are all locals or parameters. A parameter rename can matter to named-argument callers, so I'll search for any `b:` usage. Beyond that, existing behaviour tests only need to keep passing.